Changing the language in the MR configuration fails whenever the program runs outside a full Windows COM setup, such as in the Mono-based test run of the main program. The update should work wherever a SystemConfig class is available, while still failing when none is registered.

Today UpdateMRConfigLanguage looks up the component's type by its class id, 4CFF2BCD-7CC1-11D3-8746-00C04F394BAD, through Type.GetTypeFromCLSID. It then builds the object with Activator.CreateInstance and casts the result to SystemConfig. Lookup by class id depends on the COM registry. Under Mono, where the new fixtures run the program, that lookup probably never finds the class, so the language update cannot be exercised in tests. Writing `new SystemConfig()` lets the compiler resolve the class through its own declaration. That works on Windows COM and also wherever SystemConfig resolves to a plain class.

I need to check that SystemConfig's declaration carries that same class id, so that Windows behaviour does not change. The comment should keep the id so readers still know what is created, and should still say that an unregistered class throws. The ordered, case-insensitive matching that follows stays as it is. A test should create the component without touching the registry and should check that each selected language reaches the configuration.